Three problems in the file workflow need fixing. First, after a test is dragged to a new place in the test browser, deleting a test can leave the file's sweep order or the selection out of step: the file should follow the new order, and the selection should move to the test that now sits where the deleted one was. Second, the Dirana "Import" button on the nameplate view sits partly outside its panel. Third, the template list shows an error entry where the shipped "Two winding transformer" template should appear. All three hit users creating and editing files.

All three symptoms are in code I still need to read. What I can pin down first is the behaviour a user expects. In the browser, a drag is reported to the `FileController` through its private `View_TestNodeIndexChanged` handler as a `TestNodeIndexChanged` that carries the node view and its new index. My guess is that a delete after a drag works from a position list that predates the drag. That would remove or select by a stale index. Whether the fault is in the `SweepList` order, in the `Nodes` order, or in the pick of the next selection still needs a look.

I want a test for this in the NewFile test class, since file creation and opening are already exercised there. The test writes a file with three DFR sweeps and opens it through `AppCore.file.Open`. It swaps in a fresh `BrowserController(new TestContainer())` first, so that earlier tests leave no files behind, and then takes `Files.Last()`. A real mouse drag is not practical here, so I invoke the handler by reflection to move the third node to index 0. That gives the order 2, 0, 1. The test selects sweep 0, which is now in the middle, and deletes it. The existing `NewFileSetup.WithDialog` helper answers "Yes" on the confirmation. The test then asserts two things: the file's `SweepList` is exactly sweeps 2 then 1, and the node for sweep 1 is selected. The middle position is deliberate. Deleting the middle node tells "the node now at that index" apart from "the node at its old index". Checking the list and the selection together catches a fix that repairs only one of them.

For the Dirana button, I build a nameplate that holds a `DiranaSubNameplate`, open an `ObjectDataForm` on it, and call `UpdateBindings`. Then I find the "Import" button and assert that its `Right` is at least its `Width` and at most the parent's client width. That single range check says the button lies wholly inside its container horizontally. Whatever layout fix I make, anchoring or moving the button, the test does not depend on exact pixel positions.

For templates, I point a `MultipleSweepsControl` at the shipped `data/Templates` folder, reached relative to the test output directory. The first category of `treeTemplates` must hold exactly one node, named "Two winding transformer". Its tag must be a path that `BelrilioFile.Read` can load, with three sweeps. The fix may be in the template file itself or in how the control reads it. In both cases, an error node shows up either as the wrong text or as a failure in `Single`.

Tests in other areas are being added at the same time: recolouring and the read-only nameplate tab, ITC1 export, saving the file-naming format, and the DF/PF limits layout. They stay in their own test classes. Here I only need the `Browser` namespace import for `BrowserController`.